The device control no longer builds against the current Verifier.Device library. That library now names its value-encoding, licensed-feature and device-state members differently. The old names Base64Encoded, Specifications, ScanLinkAssistent, OnOffMaster, Transwin32, Demo, AlternateLight, OnlineMode, Iso15416v2010 and ScanLinkProfiles no longer resolve, and neither does the state BaseConfigUploaded. Each attribute of the device's OPTIONS reply and each ENCODE Base64 name should map to the library's current members, with the behaviour otherwise unchanged, so the project compiles and the device info, feature set and connection state keep being filled in after login.

The control reads the device's XML reply. It decodes the names of the device and the responsible person when their ENCODE attribute parses as Base64. It also walks the attributes of the OPTIONS element (SPECCODES, SCANLINK, FILM, TW32, DEMO, ALTERNATELIGHT, ONLINEMODE, NEWISO15416, SCANLINKWITHPROFILE and others) and ORs the matching Verifier.Device.LicencedFeatures member into featureset when an attribute equals "1". The code compares against enum members that the library no longer exposes, so nothing here compiles. The fix is to use the names the library now has. The neighbouring files are moving the same way: DeviceTypes.DevMLV and DevCK2D, DeviceStates.Connected, LogLevels.LogProduct, and the new CalibrationLog form that already compares against XmlValueEncodings.Base64.

I want a one-to-one rename and no change to logic. Base64Encoded becomes Base64 in both switch statements over encoding. SPECCODES maps to FullCodes, SCANLINK to ScanLink, FILM to Film, TW32 to TransWin32, DEMO to DemoMode, ALTERNATELIGHT to AlternativeLED, ONLINEMODE to Online, NEWISO15416 to NEWISO15416, and SCANLINKWITHPROFILE to ScanlinkProfil. The later Contains checks that decide on the ScanLink adapter and the profiles folder have to use the same new members as the parsing, or the flags that are set and the flags that are tested drift apart. I could add aliases in the library instead. That would keep two vocabularies alive, though, and the other files are already switching to the new names, so I rename at the call sites.

A few pairings I should double-check against the library's own documentation rather than assume. FILM used to map to OnOffMaster, and now maps to Film. ALTERNATELIGHT maps to AlternativeLED. SPECCODES maps to FullCodes. If the underlying bit values differ from the old members, then what is stored or shown for a device may shift. Each try/catch still swallows a missing attribute, so an absent OPTIONS attribute just leaves that flag at Unknown. The rename does not change that.

The state assignment after parsing is the part I am least comfortable with. BaseConfigUploaded probably no longer exists in DeviceStates, and the replacement expression becomes Connected | Connected. That is just Connected: it drops the second state and duplicates an operand. The comment above it still says the state is set to exactly Connected and BaseConfigUploaded, and that is no longer true. Whatever reads the state for a base config having been uploaded needs a look, to see whether some other member or flag now carries that meaning. The login handler elsewhere now tests DeviceStates.Connected in place of DeviceStatus.Ready, which fits setting Connected here.

The one-way profiles flag is left alone: it is only set to true and never cleared. The comment on the ScanLink condition names the features in their old spelling ("Transwin32", "Demo", "ScanLink Assistant"). I could update that wording so it matches the identifiers.

A test should feed an OPTIONS element with each attribute set to "1" on its own and assert that featureset contains exactly the matching renamed member. It should also feed a reply with Base64-encoded names and check that they are decoded, and one with a malformed Base64 name to check that the raw text is kept. Finally it should assert which DeviceStates value the device holds after the reply, both with and without OPTIONS, so that the base-config question is settled explicitly rather than lost in the rename.